The project hub window does not build, because several call sites across its partial files use method and parameter names that do not match what the class declares. It should compile again with no change in behaviour. In particular, removing selected project copies must still ask for confirmation first.

In the handler that removes selected copies, the code collects the checked candidates' relative paths. If nothing is checked, it stops early. Otherwise it asks for confirmation through `AsyncConfirmAsync` before running `service.RemoveConfirmedCopies` on a background task. That name probably does not match the window's confirmation helper, which I expect is `ConfirmAsync`. Other partial files have the same kind of mismatch: named arguments such as `addHistory`, `writeNotice` and `workLeaseRoot`, the `host` field, and `RunInBackgroundAsync`. I plan to point each call at the declared name rather than add aliasing wrappers. Wrappers would leave two names for one helper and let the drift come back.

The dialog title, the message counting `selected.Length` files, and both early returns stay exactly as they are. A build of the whole class is the main check. A behavioural test should confirm three things. With nothing checked, the handler shows "No original files were selected." When the user declines, it shows "Nothing was removed." and never calls `RemoveConfirmedCopies`. When the user confirms, it passes only the selected paths.